On the object generator form, picking one of the four color schema options has no effect. The other options are not switched off and the chosen schema is not applied. Typing into the Out text box also fails to update its tooltip and the related state, while the other inputs on the form do respond. These controls have handler code, but it never runs, so the form silently ignores what the user chooses. I want all four color schema options and the Out field to react to user input the same way the rest of the form does.

The form has ColorSchema1_CheckedChanged through ColorSchema4_CheckedChanged. Each checks whether its own option is Checked and, if so, calls SetSwitch with all four controls and its index from 1 to 4. Out_TextChanged calls ToolTipAndEvents(Out, Out.Text). None of these subs has a Handles clause. Nearby handlers such as grpHeader_Paint do have one, so the wiring in this file is done declaratively. The five subs are probably not hooked up anywhere with AddHandler either, though that is worth a quick search before relying on it. The logic is fine; it is simply never attached to the events.

I will add Handles clauses so each sub stays next to its behaviour, matching how grpHeader_Paint is connected. Out_TextChanged gets Handles Out.TextChanged. Each ColorSchema sub handles both its CheckedChanged and its Click. Click matters for a case the guard allows: if the option is already checked, clicking it again raises no CheckedChanged, so SetSwitch would not run again. With both events attached, one click can run SetSwitch twice for the same index. That should do no harm as long as SetSwitch only sets state, but I want to confirm it has no cumulative side effects. Handles only compiles against fields declared WithEvents. The designer file needs checking that ColorSchema1 to ColorSchema4 and Out are declared that way and have no AddHandler elsewhere, or the handlers would fire twice.

A test should check that selecting each schema runs SetSwitch with that index and leaves the other options in the expected state. It should also check that clicking an option that is already selected still applies it, and that editing Out's text triggers ToolTipAndEvents exactly once per change.